The shared core's tab enumeration has been tidied up: the cow, branch and group cards now use one set of names for their chart, details and members tabs. The cow card fragment on Android still uses the old graph-tab name, so it no longer compiles against the core. Its setup-menu command call also no longer matches the command type it is given. The fragment should build again and keep its current behaviour: the same tab order, tab visibility and styling, landscape on the chart tab and portrait elsewhere, and setup menus that still run their commands.

Today the cow card fragment keys its chart-tab handling off `CardTabs.Graph`. `_tabMapping` lists Events, Graph and Details, and `SetSelectedTab` uses an entry's index as the pager position, so that order matters. The tab-button visibility check against `ViewModel.Tabs`, the `SetTabStyle` call for `_tabItemGraph`, the landscape switch when that tab is selected, and the landscape restore in `OnResume` all compare against the same member. The core enum no longer uses that name for the chart tab, so every one of these references fails to compile.

The fix is a straight rename to the core's chart member in all of those places. The list order stays Events, Chart, Details, so the page positions are unchanged. I also update the doc comment on `_tabMapping` to name Chart instead of Graph. I leave the field `_tabItemGraph` and the "graph tab" wording in the comments alone, since they describe the view and not the enum. Renaming the field would mean touching the layout binding for no gain. The branch and group card fragments are being moved to the same names (Chart, Details, Members) at the same time, so the three cards stay consistent.

`OnOptionsItemSelected` finds a setup menu by its title and calls `Command?.Execute()` with no argument. The command type on `SetupMenus` has probably changed to one whose `Execute` takes a parameter, such as a plain `ICommand`. Calling `Execute(null)` matches that signature. The commands take no meaningful parameter, so passing null keeps their behaviour the same. I should still check that none of the setup-menu commands now expects an argument. The existing quirk of matching by title, where duplicate titles always run the first menu, stays as it is; this change is not the place to alter it.

The `ObroMex.Droid.Views.Activities` using directive appears unused here, so I drop it. I need to confirm that `ParentActivity` still resolves without it. The rest of the rename lives in other files: ExpectedCalving tabs, `CoreOrientation` values, `GraphType` and `SeriesNames` members. Any remaining reference to an old enum name elsewhere in the Droid project still needs a look.

Since this is a rename, the compiler catches most mistakes. What a test or manual check should confirm is behaviour:
- Selecting the chart tab puts the activity in landscape.
- Resuming on the chart tab restores landscape after `OnPause` forced portrait.
- The chart button is hidden when `ViewModel.Tabs` has no chart entry.
- The tab at pager position 1 is still the chart.
- A setup menu item still runs its command.